Looking for a working host address only works the first time. Once a service has been found, every later search returns that same service, even when it is no longer reachable. The "found an old host" flag also stays set from an earlier search. Ping threads left over from a previous search can still report in and overwrite the result of the current one. Each search should reflect only what is reachable now, so that a host that went down is not handed back as working.

GetWorkingClientService takes the mutex, starts a ping thread per address, waits, and then returns WorkingService if it is set. Nothing clears WorkingService, WorkingAddress or foundNewHost at the start. A second call therefore sees WorkingService already set, skips the wait loop, and returns the stale service. The existing comment admits this. On top of that, PingThreads.Clear() drops unfinished threads without stopping them. pingthread_Complete only checks thread.Succeeded and WorkingService == null, so a straggler from an earlier search can save its service into a later search.

I'll reset the three fields at the top of the locked block rather than clear them when returning. That way the state a caller reads after a search always belongs to that search. In pingthread_Complete I'll also require that PingThreads.Contains(thread). Cleared stragglers are then ignored without my having to stop them. This relies on the handler running under the same lock, which I still want to confirm. In the wait loop, the "if (x > 0) x--" after removing a finished thread looks wrong. It probably makes the loop skip the element that slides into index 0, so I'll always decrement. That needs a check against how the loop advances x. In the WebException handler I'll close ex.Response on both exit paths, using a null check on the general path, so failed probes probably stop holding connections open that later pings would need.

Tests should pin down two things. First, a search over only an unreachable address returns null even after an earlier search succeeded. Second, after an old host sets FoundNewHost, a fresh search against a live address returns a service and reports FoundNewHost as false.